The BGM dialog misbehaves. Its browse dialog opens in the background-image folder, not the configured BGM folder. Typing a path into the path box does not refresh the generated command either. The BGM dialog should behave like the other file-picking dialogs: start in the BGM folder, keep the command in sync with the text, and honour the relative-path option.

In frmBGM the browse handler sets dlgOpen.InitialDirectory from PstrBackGroundPath. That looks copied from the background dialog, so the user lands in the wrong folder when picking MP3 or MIDI files. I'm switching it to PstrBGMPath under the same non-empty check. Also, createCommand runs when chkPath changes, but probably not when txtBmpPath is edited by hand. The command preview then goes stale. I'm adding a TextChanged handler on txtBmpPath that calls createCommand, which matches how the checkbox handler works.

For the test, the simplest guard is to add frmBGM to the existing PathBox_GivesRelativePathOnlyWhenCheckedAndBaseIsInThePath table. Its expected command format is bgm "{0}", and it sits alongside frmLd, frmBg and frmDwave. The existing loop then checks that the path in the command is relative only when the box is checked and the base directory is in the path. That test probably depends on the text-change handler firing, so the two fixes go together.